The OMNEO wrapper methods that return an OcaStatus from a native call cast the value to OcaStatus on the return line, even though the local variable is already typed OcaStatus. The cast does nothing and suggests a type conversion that does not happen. The casts should be dropped across the bindings so the code is clearer and consistent, with no change in behaviour.

In this file, SetBridgePriority, EndSetBridgePriority, Configure and EndConfigure on the RSTP agent proxy each store the native result in a local declared as OcaStatus. Each then calls System.GC.KeepAlive(this) and returns (OcaStatus)result. Casting a value to the type it already has is an identity conversion, so the generated code is the same either way. The only cost is to the reader, who may think the native method returns some other type, such as a raw integer, and that the wrapper is mapping it. I plan to return result directly.

The same pattern appears in the other wrappers: the non-proxy RSTP agent, the certificate agent proxy, the diagnostics agent, the PTP v2 time source agent, and the stream network bridge. I will change them all together so the bindings stay uniform. The KeepAlive calls and their comments stay in place, because they are what keep the object alive during the native call. Behaviour does not change, so no new test is needed. A clean build and the existing tests that return statuses are enough to confirm the change. I do not need to check that every NativeMethods declaration involved really returns OcaStatus, since the typed local already requires that.